The UI tests for friends, chat, the block list and announcements no longer find the rows of their scroll lists. The scrolling lists now hold their rows under an intermediate child object named "Mover" instead of directly under the list. Because the test paths still point straight from the list to the row, clicks and lookups on friend rows, nearby rows, the block-list entry and the first announcement fail. The tests need to address rows at their new place so they exercise the real UI again.

Right now the friend and chat tests build row paths like "GUIFriend/m_friendsList/FriendsListItemUIContainer(Clone)". That assumes each row is a direct child of the list object. The scroll list now keeps its rows under a child called "Mover", which is probably the object that moves when the list scrolls. So Commands.Find and Commands.Click no longer resolve these paths. The same break shows up across the arena, technology and formation tests, and those get the same treatment. The main screen's bottom list was already addressed as "ScrollListBottom/Mover/...", so that layout is the one to follow.

The least disruptive fix is to put "Mover" into the path between the list and its rows. For FRIEND_ROWS and NEARBY_ROWS the segment lives in the constants, so every use picks it up. The block-list entry under "GUIChat/ForbiddenDialog/m_playerlist" and the first announcement under "GUIAnnounce/mAnnouceList" are inline literals, so they change by hand. I could instead teach the Find helper to skip an intermediate "Mover" automatically. That would hide real layout changes and make paths ambiguous, so explicit paths are better.

Some paths stay as they are. The announcement test reads the whole list through Commands.Show("GUIAnnounce/mAnnouceList"), which still works on the list root. The world and private chat areas are not scroll-list rows. Other test files with list paths still need a look for the same segment. The tests should still pin down the same behaviour: the "Player unblocked." tip, the player no longer being forbidden, and the announcement detail title containing "Welcome aboard".